In the BD series camera code, several locals have meaningless names such as tmp, flag, strArray, numArray and strError. One of them needed a comment because its name says the opposite of what it holds. The locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In FillCamInfo, a local named tmp holds the value of root.properties.firmware.version. If the value is null, the method throws CameraParamsReceptionException. Otherwise it builds FirmwareVersion_BD from it. I'm renaming tmp to fwVersion. The same pass covers the sibling files. In the security-level parsing, strArray becomes keyParts. The frame copy's numArray becomes frameBytes. The two pwdgrp loops each had a flag, and they get separate names: existsOnCamera and isWanted. In the schedule setter, strError actually builds the request URL, so it becomes requestUrl and its apologetic comment goes. Its tmp DateTime becomes durationTime.

These are renames of locals only. The exception arguments, the condition checks and the strings sent stay exactly as they are. I am deliberately not restructuring anything, such as the weekday string building. A test here is mostly a regression check: FillCamInfo should still throw when the firmware key is missing and still set FirmwareVersion when it is present.